The loop counters in the segment handler have opaque names like cnt1 and cnt2. They are used to walk the transponder member list when matching the required medium UID, and to copy write data into the temporary chunk buffer. The names say nothing about their role, and the same cnt2 name is declared over and over in sibling blocks. This makes the chunked write logic harder to read and review. The counters should get a plain, descriptive name so the copy loops read naturally. Behaviour must stay exactly the same: same bounds, same offsets, same break on match.

In the medium selection part, a for loop runs cnt1 from zero up to, but not including, txpCountMember. It calls Is on each entry of txpMembers with the required medium UID array. When it finds a match, it builds normUidForSelect from that UID and breaks. In the write chunking part, several branches copy data into a freshly allocated tempWriteDataAr. In one, tempWriteByteToWrite is numberOfBytesToWrite. In another it is maxDataBytesPerWrite. In the continuation branches it is either maxDataBytesPerWrite or tempWriteRestOfBytesToWrite. Each copy uses its own "int cnt2;" declaration followed by a loop. The first two copy from writeDataAr starting at zero, and the continuation ones copy from the offset tempWriteDataArIndex plus the counter.

Nothing here is broken. The need is readability. "cnt1" and "cnt2" suggest two related counters where there are really independent loop indices. The numbering invites a reader to look for a connection that does not exist. Renaming both to "index" makes each loop read as a simple indexed copy or scan.

I could also fold the split declaration into the for header, or replace the copy loops with Array.Copy or a Buffer call. That is a bigger change than this cleanup calls for. It would alter the shape of code around the chunk bookkeeping, which has subtle comments about the remaining byte count. So I keep the exact loop form, including the separate "int index;" before each for, and change only the name. Bounds, the less-than comparisons, the offset arithmetic with tempWriteDataArIndex, and the break after a match all stay as they are.

The edge I have to check is scoping. Each cnt2 declaration sits in its own brace block: the if and else arms, and the two nested arms in the continuation path. A new "index" in each block therefore does not clash. I also need to confirm that no field or local called index already exists in those enclosing scopes, because C# rejects a local that shadows another local in an outer scope. The medium loop is in a separate method region, so its index is independent. Other places in the file or project may use similar counter names and could get the same treatment, but that still needs a look.

Since behaviour must not change, existing tests around chunked writes are the main guard. They should cover a write smaller than maxDataBytesPerWrite, a write that spans several chunks with a shorter final remainder, and medium selection that finds a match in txpMembers as well as one that does not. Together they pin down that bytes land at the same offsets and the same UID is chosen.